Two battle behaviours are wrong. When a team's role has no selected heroes, the next hero spawn point reuses that same role instead of moving on, so the spawn points no longer line up with the team's roles. Separately, an action that holds the world finishes on the same tick its move starts, even without a return to the player, so the hold ends too early.

In the spawner setup, `teamCounts[data.Team]` indexes `roles` and only goes up when `GetPlayerRoleHeroes` returns a pair. An empty role is therefore retried at the team's next hero spawn point. That keeps every later role off any point, since the same empty role is retried each time, and leaves every later point without a spawner. I'll increment unconditionally, after the null check but still inside the `teamCount < roles.Length` guard. An empty role then uses up its spawn point with no spawner. This is the intent: each point maps positionally to one role. I'll also reword the comment. A test should build a team whose middle role is empty and check that the following spawn point gets the next role.

In the move action, the early `Complete()` fires whenever `mIsReturnToPlayer` is false. That is wrong when `mHoldWorld` is set, because completing at once probably releases the hold before the move finishes. I'll require both flags to be false before completing early. The held-world case then falls through to the waiting path, and I still need to check that this path eventually completes when there is no return to the player. A test should pin down that the action stays incomplete on the first tick when only `mHoldWorld` is set.